The stored test dates for HDD, battery and network checks are written in en-US short-date form (month/day/year). They are read back using whatever culture the machine runs under. On systems set to a day-first locale, those dates fail to parse or come back with day and month swapped. A failed parse silently replaces the stored time with the current time, so test history and any interval logic built on it go wrong. The dates should read back correctly no matter what the system culture is.

Today the writer stores the record time with DateTime.Now.ToString("d") under an en-US culture, so the value looks like month/day/year with no time of day. The readers in GetRecordTime, the battery test time property and the network test time property all call DateTime.TryParse(timeStr, out ...) with no culture. That uses the current thread culture. On a machine with a day-first culture, something like 3/14/2024 fails to parse. The failure gets logged and replaced with DateTime.Now. Worse, 3/4/2024 parses fine but as the wrong date. The comment near the writer already claims a reload yields midnight, which is only true when the reader's culture matches the writer's.

The fix is to make the readers match the writer. I'll pass CultureInfo.CreateSpecificCulture("en-US") and DateTimeStyles.None to TryParse in all three readers. The alternative the code hints at is changing the writer to an invariant or round-trip format. That would break values already sitting in users' INI files, because those are en-US. Parsing as en-US keeps existing data readable. DateTimeStyles.None keeps the result unspecified-kind local midnight, which is what the old path produced on en-US systems.

I'll also update the writer's comment so it says the readers parse as en-US. Edge cases:
- Empty strings are handled earlier in each branch, so they should not change.
- Garbage text still falls into the existing fallback to DateTime.Now.

A test should set the thread culture to something day-first, such as en-GB or de-DE. It should write a record and read it back, then assert that the date matches and the time is midnight. An ambiguous date like 3/4 should be included to catch a day/month swap.